The bot-play code for the offline mode has misspelled public method names: CountDeuCe, RamdomMoreCar, RamdomOneCard and straighTwoPairExecute, among others. The doc comments that mention them repeat the errors. The misspellings make the code hard to search and hard to read, and they invite new call sites that copy the typos. The same kind of misspelling runs through the neighbouring table, player and bot-utility code. I want these identifiers spelled correctly, with every call site and comment updated to match, and with no change to how bots choose or play cards.

Right now the bot executor class exposes CountDeuCe, which counts rank-12 cards in a list. It also exposes RamdomMoreCar, the multi-card opening lead, and RamdomOneCard, the single-card opening lead that falls back to RamdomMoreCar on a copy of the hand. The fourth is straighTwoPairExecute, which beats a run of pairs. Each is called from inside this file: from the hand-type switch for case 5, from the leftover-deuce check, from the fallbacks inside RamdomOneCard, and from the 70/30 random lead chooser. The summaries and an inline comment in RamdomOneCard also name RamdomMoreCar, so the typo shows up in prose as well as code.

Nothing is broken at runtime. The need is readability and searchability: someone grepping for "Random" or "Deuce" misses these methods. I'll rename them to CountDeuce, RandomMoreCards, RandomOneCard and straightTwoPairExecute. "RandomMoreCards" rather than "RandomMoreCar" matches what the method returns, a list of several cards. I'm keeping the lower-camel style of straightTwoPairExecute and not switching it to PascalCase. That keeps this a spelling fix only, not a style change that would also touch neighbouring execute methods.

The alternative the code itself suggests is to add correctly spelled wrappers and leave the old names in place, perhaps marked obsolete. I'm not doing that. These are plain static helpers inside the offline bot code, and a rename in the IDE updates every reference. Keeping both names would double the surface and leave the typos easy to reach for. The sibling files get the same treatment in the same pass. In OfflineBotUtils, checkBunderShit becomes checkLeftoverPenalty, chekKillDeuce becomes checkKillDeuce, getRamdom becomes getRandom and getRsultFromAll becomes getResultFromAll. In OfflinePlayer, enableButon, genarateCardList and resetCardDept are fixed. In OfflineTable, BotThingkingTime, AdsPostionHasChanged, okTodeal and is3Sttaight are fixed. That means SPConstant and OfflineBaseTable change too, and any callers of genarateCardList and resetCardDept need updating, which I still need to find.

One edge case deserves care. OfflineTable.AdsPostionHasChanged is public static and carries a SerializeField attribute. Unity doesn't serialize static fields, so no scene data should be lost. Even so, I should still check whether any other script reads it by name, and check for any reflection or string lookups of these method names; there probably are none. Renaming the grid callbacks to OnPotReposition and OnPotTempReposition is safe, because they're assigned in code rather than wired in the inspector. For public instance methods like enableButton, I need to check for SendMessage-style string calls or inspector-bound events that would silently break.

Behaviour must stay identical. The bodies are untouched, including CountDeuce's loop, the deuceCard > 1 && sortedCards.Count - deuceCard < 2 condition, the rd > 0.3f split between single and multi-card leads, and the fallback to RandomMoreCards on copyslist when one loose card remains. Only the identifiers and the comment text change.

For testing, a compile is the main guard, because any missed reference fails the build. Beyond that, a small test should pin down that CountDeuce returns 0 for an empty list and the right count for a mixed hand. Another should check that RandomOneCard on a hand with a single loose non-deuce card gives the same result as RandomMoreCards on that hand. A quick offline game with bots confirms that leads, the pair-run response and the end-of-game leftover penalty still behave as before.